The REST client for the game's own server exposes its completion state as a public property spelled `Finisihed`, and its class summary repeats that misspelling. Callers such as AccountManager have to type the typo to poll for a finished request, which makes the code awkward to read and search. The property should be spelled `Finished` everywhere it is declared, set, documented and read, with no change in behaviour.

`Restful` runs one request at a time in the background. `Update` is pumped every frame; it notices when `mRequest` ends, copies the reply's code and details into `ResponseCode` and `Details`, and sets the completion flag to true. Starting a request sets the flag to false and clears the other two. The flag is a public auto-property, `Finisihed`, with a private setter and a default of true. The misspelling is only a naming problem, but it is public surface, so it spreads into every caller. A rename keeps the same type, default, private setter and the points where it flips, so behaviour stays the same. I am not adding an alias under the old name: the old spelling has no value worth keeping, and leaving it would keep the typo alive.

Because the property is public, every reader has to change in the same pass or the build breaks. AccountManager's update loop checks `mInProgress && Restful.Instance.Finisihed`. I'll search the whole project for the old spelling, including any serialized or reflection-based lookups, which would fail quietly rather than at compile time. I'm also fixing the doc comment. No new test is needed beyond a clean compile, though an existing request-flow test should still see the property become false on send and true after `Update` handles the reply.